The character animation scripts, starting with PinkCopAnims, fetch their components through untyped lookups followed by casts. They also compare boolean flags against a local variable that is always true. This noise hides what Update actually does and makes the scripts harder to maintain. Make them idiomatic without changing behaviour.

In PinkCopAnims.Start, the Animator and SpriteRenderer are fetched with GetComponent(typeof(...)) and then cast with "as". In Update, a local "check" is set to true and compared against GameBoard.pinkCopShootAnim and pinkCopSkillAnim. For a bool, "flag == true" is the same as "flag", so the local does nothing. The generic GetComponent<T>() returns the typed component directly. With "as", a missing component gives null, and the generic call gives null too, so the lookups keep the same semantics.

The same pattern appears across the sibling anim scripts: MushroomAnims, PinkRobotAnims, EagleCopAnims, CowboyCopAnims, RobotAnims, RedCopAnims and BlueCopAnims. TurretAnims also has redundant casts on StartCoroutine and on the yield. I'll clean all of them together so they stay consistent. I'm leaving the HP thresholds (35 and 34) and the colour logic alone. MushroomAnims's GetComponentInParent stays as it is for now. No test should see a difference: a set flag still starts exactly one action, and the tinting stays the same.